Some local variable names in the UI painting code are misleading or read like leftover placeholders, for example `arc6` for the score-ring pen in `HomeSidePanel`. They should be renamed to say what each value holds, so the drawing code is easier to read and maintain. Behaviour must stay exactly the same.

In `HomeSidePanel`, the pen that draws the accent arc around the score knob is called `arc6`. The name mixes in its 6 px width and looks like a numbered leftover. It sits right next to the `arc` rectangle it is drawn into, which makes the two easy to mix up. `arcPen` says what it is. The pen's colour, width, round caps, the -90 start angle and the `360 * sweep` extent all stay the same, so the output is unchanged.

This is one part of a naming pass across the painting code, and other files get the same treatment. `cleaning` becomes `ready` because it really tests `CleanPhase.Ready`. `mine` becomes `ticked`, `backdrop2` becomes `back`, `ink` becomes `font`, and `speed` becomes `period`, since it holds a period and not a speed. Each rename is local, so the main risk is a use I miss, and a build will catch that. No test should change. Existing rendering or layout checks, if any, should still pass unchanged.